Add a key that saves the whole current frame as a PNG in a Screenshots folder beside the executable. Show notifications, such as a chart that fails to load, at the top right for a few seconds, and write them to the log too.

Adding the screenshot and notification features brings new types into the project. One is a Notification scene under Koioto.Scene, and there is a screenshot helper as well. Those names sit next to what this file reaches unqualified: NotificationManager, Tracer and FileReader.Courses. The player scene already needs Koioto.NotificationManager and Support.Notification spelled out. This file probably now risks resolving a name to the wrong symbol or hitting an ambiguity. In GetPlayables, the catch block on a failed chart load calls NotificationManager.AddNotification and Tracer.Error with Message.CannotLoadInfomationable, then returns null. The signature takes FileReader.Courses[].

I will qualify these references in place as Koioto.NotificationManager, Koioto.Tracer and Support.FileReader.Courses. I prefer this to renaming the new types or adding using aliases, because it matches what the player scene does and keeps the new names readable. The new Notification(...) construction here stays unqualified, so I still need to check which type it binds to. A test should confirm that the project builds. It should also confirm that a throwing reader still posts the same notification text, logs the error with the exception, and returns null.